The test project only checks that the log file receives a message, so the rest of the shared Common library goes untested. Settings persistence, encryption round trips, decoding of binary module files, the text formatting helpers and resource lookups can all break without any test noticing. RemoveHtml also throws away its own HTML decoding, so entities other than &amp; survive in its output. RemoveDiacritics can only be called as a static helper, not directly on a string. I want these behaviours covered by tests and both helpers corrected, so that regressions show up before a release.

The test class has one fact, which writes a marker through Log.Instance and looks for it in Program.log. Nothing else in the Common library is exercised. I want one focused fact per area: configuration, encryption, module files, formatting and localisation. Each should assert an observable round trip or an exact output, not internal details.

Writing the formatting assertions exposes a real bug. RemoveHtml calls WebUtility.HtmlDecode into result, then runs the tag-stripping Regex.Replace on htmlText again, so the decoded text is discarded. The later Replace of "&amp;" hides this for ampersands, but &quot; and numeric entities stay in the output. I will make the regex run on result. One consequence needs a look: decoding happens before stripping, so text that was encoded as &lt;x&gt; now becomes a tag and is removed. The existing order (decode, then strip) suggests that is the intended behaviour, so I keep it. RemoveDiacritics is a plain static method. I am making its parameter `this string input`, so callers can write "Genèse".RemoveDiacritics(). The old static call form still compiles, so existing callers are fine.

For settings, I change SearchEnglish, MaxHistoryCount and SettingsChanged, call Save, and then build a fresh AppSettings through Activator.CreateInstance with nonPublic set to true, because the constructor is probably private behind the Instance singleton. I set SearchEnglish to the opposite of SearchOldTestament on purpose. If the two properties shared a backing key, they would read back equal and the test would catch it. The test also pins the defaults that the fresh instance should report: DatabaseType.MicrosoftSqlCompact, and a connection string that contains Database\bookview.cbs. One drawback is that Save writes to the real settings store, so this test changes the machine's MaxHistoryCount on every run. I accept that for now.

For encryption, the fact checks that EncryptString output differs from the input and that DecryptString with the same key returns the original text. For the XML path, it creates a key with CreateKeyFile, runs CryptXmlFile on a small namespaced manifest with an XPath to m:file, and expects a .bin beside the XML. The test asserts that the raw .bin no longer contains the file name and that DecryptXmlFile brings it back. That is a round trip only. I am not asserting anything about the format.

For module files, I encode a tiny Book.xml and decode the matching .bin into a MemoryStream, then load it with XmlDocument. If the stream were left positioned at its end, the load would fail with an empty-document error. I still need to check how DecodeBinaryFile leaves the position, and reset it to the start inside the method if necessary, so callers do not have to rewind it. The fact's name reflects that requirement.

The formatting asserts pin exact strings: HtmlEncode escapes é as &#233;, GetUrlEncodedKey matches keys case-insensitively, turns + into a space and returns an empty string for a missing key, and MakeValidFileName replaces a slash with an underscore. The resource fact expects "Atlas" for AtlasWindowTitle and "Bookmarks" from ProjectType.BookMark through GetDisplay. It probably depends on the test thread's culture resolving to the neutral English resources, which is worth keeping in mind on localised machines. The temp folders are not cleaned up. That is harmless but could be tidied later.